The HTTP helper that creates reports and adds log entries to existing ones is coupled to the Zalsavex form view models. It takes the form's capture objects and FileInfo lists and decides on its own whether a file comes from an in-memory recording stream or from disk. Because of that, a generic networking class depends on UI-layer types. The helper should only receive the files to upload, each as a name with its bytes. The form side should decide where those bytes come from. The uploaded content and file names must stay exactly as they are today.

Right now CreateCallAsync and AddToCallAsync in the HTTP helper accept an IEnumerable of ImageWithFileName and an IEnumerable of FileInfo and pass both on to AddAttachmentsAsync. That method walks the captures and takes Mp4Stream?.ToArray(), falling back to File.ReadAllBytes on ActualSavedPath, and names each part after Path.GetFileName of that path. It then reads every extra file from disk under its own name. This means the helper imports DrataFen.Zalsavex.ViewModels and System.IO only to reach into form objects, so transport logic and knowledge of the form live in the same place.

I want the helper's signatures to take a single sequence of KeyValuePair<string, byte[]>, so that AddAttachmentsAsync just adds one ByteArrayContent per pair under the "files" field. The loading logic moves into a private static method in the class that sends the form, right next to the two call sites. Each of those call sites handles either a new report or an addition to an existing one. It gets a List with the captures first and the additional files second, which keeps the current order. I could have built the ByteArrayContent objects on the form side, but that would move HTTP types the other way. Name-and-bytes pairs are the smallest contract that is neutral on both sides.

The edge cases carry over unchanged. A recording whose MemoryStream has already been disposed still works, because ToArray is allowed after disposal, and I keep the comment that says so. A capture with no stream falls back to reading ActualSavedPath. One small change in timing: all bytes are now read before the request starts, not while the multipart content is built. So a missing file fails before the report is created, not after. For CreateCallAsync that is arguably better, because no report is left behind without its attachments. The sending class now needs the ViewModels, System.IO and System.Collections.Generic usings, and the helper loses two of its own.

A test should show that the list is built correctly: a capture with an Mp4Stream uses the stream's bytes even after the stream has been disposed, a capture without one uses the file on disk, additional files appear after the captures, and every name equals the file name without its directory. A separate test on the helper should check that each pair becomes one "files" part carrying the given file name.